Code that reports login and password failures refers to localized error codes by hand-typed resource key strings. A typo compiles silently and breaks the lookup at runtime. Callers need compile-checked, readable names for these error codes that always match the resource keys.

The localization resource class exposes each message as a generated property, such as `SIGN_ALG_NOT_IMPLEMENTED`, which calls `ResourceManager.GetString` with the key. When code needs the error code itself, the key name rather than the translated text, it probably has to repeat the literal string. The compiler cannot check that string against the resource. I want a small set of constants whose values are the key names and which follow renames. A nested static class `Code` inside the resource class, with each value built from `nameof` on the matching property, does this. Each value is a compile-time constant. It reads better than the upper-case key. And it fails to build if the resource is renamed or removed.

The names do not all match their keys one-to-one. For example, `LOGIN6` becomes `LoginFailed6`. I should check that meaning. I am adding only the authentication-related keys: wrong user name or password, no access, invalid result, wrong old password, wrong user name, LOGIN6, password expired, and password expired with no access. The designer file is regenerated from the resx. So this class probably belongs in a partial or a separate file, or it will be lost on regeneration. That still needs a look. The shared code that uses literal keys, including the exception paths, should switch to these constants. A test should assert that each constant's value resolves through `ResourceManager.GetString` to a non-null message.